When recorded files are fetched by a list of IDs, a progress or data callback the caller supplies is silently ignored. It is never invoked, even though the date-range variant does honour its callback. Callers fetching by ID should get the same callback behaviour.

The ID-list overload of GetFile builds an ExFileParameter with idList, sets a local recordFileDataCount to zero, and forwards to the full GetFile overload. In that call it passes a literal null where the GetRecordedFileDataDelegate belongs. The method apparently accepts a getRecordedFileData parameter, since that name is what I mean to forward, but it never uses it. So anyone relying on that callback during an ID-based fetch gets nothing, while the overload that takes type, dates and firstFileID accepts and can use its delegate.

The fix is to forward getRecordedFileData instead of null. I'm not adding a null check, because a caller passing null gets the old behaviour. That holds only if the downstream GetFile already tolerates a null delegate, which it probably does since it was handed null until now. A test should fetch by ID with a delegate that records invocations and check that it fires per received file. It should also check that passing null still works.